The live analytics board has a data seam and ready-made row types for its hourly, section, fast-mover and branch tables, but nothing drives the screen. Nothing holds the date window, reads it, fills the tables or shows a headline. The board needs that logic. It should open on a sensible default window ending today. It should reject malformed, reversed or over-long windows before any read. It should show a peak-hour line that admits when history is too thin, and show a plain Arabic error when a read fails. That makes the board usable and testable like other screens.

Today this file holds the analytics seam and its support types. It has the `ILiveAnalyticsGateway` interface and the real `LiveAnalyticsGateway` over `LiveAnalyticsReader`, which asks for ten rows. It also has four presentation rows: `HourlyLine`, `SectionLine`, `FastMoverLine` and `BranchLine`. Each row formats its numbers once, so the view does no culture arithmetic. Nothing here owns the window, calls the gateway or fills those rows, so the board has no view model. I move these types as they are into their own file in the same namespace. This file then becomes the view model itself, and other screen folders follow the same split.

The view model is an `ObservableObject` with `FromDate` and `ToDate` strings, `IsBusy`, `ErrorMessageAr`, `HeadlineAr` and `PeakHourAr`. It exposes one observable collection per table and a `RefreshAsync` relay command. The default window comes from `BusinessCalendar.BusinessDate()` and covers 28 days, with today counted as the first. So 2026-08-28 starts at 2026-08-01, not 2026-07-31. That off-by-one is easy to get wrong, so I state it in a comment.

I validate the window locally before the gateway sees it. Both dates must parse as yyyy-MM-dd. An end date before the start date is refused. An inclusive span over 92 days is refused with a message that names the actual day count. I refuse instead of clamping because clamping would quietly answer a question the user did not ask. Keeping the check ahead of the read also means the reader never gets an oversized window from this screen.

Filling follows the report's own data. The largest hourly sale count is the bar scale, so the busiest bucket draws at full width. The highlighted hour comes from the report's `PeakHour` decision, not from whichever bucket happens to be largest. While the peak is undecided, nothing is marked. Section shares are taken against the window's total base quantity, and a zero total is passed through for `SectionLine` to handle. I add the running totals with `checked`, so an overflow lands in the error path instead of showing a wrapped count. The headline switches to the no-trade line only when the hourly sale count is zero. `FormatPeakHour` lists the observed days and the sale count against what is required. A finding marked decided but with no hour falls back to the undecided wording instead of printing a blank hour.

`IsBusy` turns on before validation, so the `finally` block always turns it off, even for a refused window. The read resumes with `ConfigureAwait(true)` because `Fill` touches bound collections. Cancellation is not caught and still reaches the caller. Any other exception is logged under "analytics.read_failed" and shown as a generic Arabic retry message. I also add Arabic caveat constants the view can bind to: the gross-versus-returns note, the branch-scope note and the fast-mover note. DI registration and the XAML probably still need a look to wire this view model in.

Tests should pin down several things:
- The default dates for a fixed calendar.
- A one-day window with equal dates is accepted.
- A 93-day window is refused without any gateway call.
- A bad format and a reversed range each give their own message.
- A decided peak highlights exactly one hourly line, and an undecided peak highlights none.
- Both `FormatPeakHour` strings.
- The no-trade headline.
- A thrown read sets the error and clears `IsBusy`.
- A cancelled read propagates.